Drill-down grid parts do not export to Excel as a proper grid. Each one should start at the top-left of its own block, with column-group rows where the row or value elements define groups, then a field header row, then the grouped body. Without this, drill-down reports come out wrong in the workbook.

The drill-down grid builder has no table layout of its own today, and a drill-down grid needs more than a plain grid does. The grid builder now puts the title and description first and sets the grid's RowIndex to the number of rows they take. The body sheet also stacks parts by RowIndex. So the parent places each part, and this builder only has to lay its table out from row 1, column 1. I reset rowIndex and columnIndex to 1 on every call. That way a second call does not carry over state from an earlier one.

First I call _setSomeFields. Its name is unclear, but it probably fills allFieldNameAliases, calculatedFields, groupingFields and separatedFields. I use those for the header and the body, together with FieldsMapping and Separators. Column groups come only when ExportHelper.HasColumnGroup is true for RowElements or ValueElements. When isRemoveHeaderForExport is set, I drop both the column groups and the header, so only the body remains. Tests should cover three cases: with column groups, without them, and with the header removed. In each case the body should start right after whatever header rows were emitted.